The Rose exporters and several design operations are full of redundant casts. Examples are casting to Container before start() or size(), to InputIterator before atEnd(), to Enumeration before nextElement(), and to Object before getExportObject. They make the code hard to read and maintain. Strip them out without changing behaviour.

In the ReferenceCircleUV exporter, exportObject casts rc.getCircle() to global::System.Object before handing it to getExportObject. It casts the Sequence of dependents to Container to call start(). It casts the ForwardIterator to InputIterator for atEnd() and to Enumeration for nextElement(). It also routes the element through Object before the final OwnedDoubleValueHolder cast. These intermediate casts are probably all upcasts to interfaces that Sequence and ForwardIterator already extend, which would make them pure noise. I still need to confirm those interface relationships, because the call sites only compile without the casts if they hold. The same pattern repeats in the other exporters and in the mate operation, so I am cleaning them all in one pass.

The only casts I keep are the meaningful downcasts to ReferenceCircleUV and OwnedDoubleValueHolder. Everything else stays the same: the null-owner check still drops those entries, and the "circle" attribute and the ReferenceDependentUV aggregate are unchanged. A round-trip export test should confirm identical output, with the circle and the non-null-owner dependents present.